The search token parser in the archive viewer is very hard to read and maintain. Its buffer field and the reader calls it makes have short names whose meaning is unclear, so every opcode branch is a run of identical cryptic calls. You cannot tell which calls read a compressed number, which read a string and which find where the current token ends. The parser's behaviour is correct and must not change. It should read clearly, so the font table, font index, text hit, timestamp and transform opcodes can be checked against the binary format by eye.

This class walks a binary token stream and collects search hits. The token method switches on the opcode. For 10 it loops until the reader's position reaches the token end. Each font entry reads a leading value and then a length, notes the position, reads a string and two more values (the second being the font size), adds that size to fontHeights, and jumps to position plus length. For 16 it picks the current font height by index. For 31 it reads two values, skips four more, reads the text and builds a SearchHit. For 6 it skips eight values and reads an 8-byte timestamp. For 100 and 102 it reads a transform id. ReadDouble also goes through the same reader field. The logic is sound. The problem is that the field is called nr and the calls are dC, dD and dE, which say nothing about what they read.

From the way they are used, dC returns an int that works as a length, a size and an index, so it reads a compressed int. dD's result is assigned to a string, so it reads a string. dE is compared with the reader position as the loop bound, so it gives the end of the current token. I am renaming them to reader, ReadCompressedInt, ReadString and GetTokenEnd, and the override to ReadToken. The new writer that pairs with this reader describes the same two encodings under those reader names, which confirms the meaning.

I am renaming rather than wrapping the old names in descriptive helpers inside this class. Wrappers would leave two names for every operation, and the base class and sibling parsers would still use the cryptic ones. Because ReadToken is a sealed override, the abstract method in the base parser has to be renamed too. The reader type's methods and the field in the base class probably need the same renames, and every other subclass and caller of those members needs a look so that nothing still binds to the old names. The ThrowsAttribute and NoInlining attribute stay as they are.

The main risk is an accidental change to read order or count. Opcode 6 must still consume exactly eight compressed ints before the long, and opcode 31 must still consume six ints before the string. In opcode 10 the jump to position plus length has to stay, so that unused trailing fields in a font entry are still skipped. The comment on opcode 16 still applies: an index outside the font table throws, and the rename does not change that. I am only renaming, so I am not adding any bounds handling there.

A test should build a token stream with a writer that uses the same compressed-int and string encoding. The stream should hold a font table with two entries, one carrying extra trailing bytes inside its declared length, then a font-index token and a text token. The test should check that the hit's text is right and that its line height equals the selected font size. A second case should feed opcode 6 and check the timestamp, and a third should check that opcodes 100 and 102 consume exactly one int each.